The title-screen demo adds its points for the carrot, the egg and the buff bunny straight into the real game's score. Watching the attract loop changes the score a player starts a game with. The demo's points should be kept apart from the game's score.

Right now TitleBunny adds 100 to Omni.score when it eats the carrot and 400 when it gets the egg. TitleBuffBunny adds 200 in the same way. Omni.score is the static score the real game uses, so every pass through the title demo raises it, and a game started after the demo begins with points it never earned. I want the title bunnies to write to a separate static, TitleOmni.score. I am not resetting Omni.score when play starts because that leaves the demo touching game state and depends on every entry path remembering to reset. Giving the title scene its own counter removes the coupling entirely.

The "100Points"-style labels still come from GameObject.Find and StartMove. Only the counter they accompany changes. The title demo test should set TitleOmni.score to 0 first, since it is static and survives between tests. It should then check 100, 500 and 700 against TitleOmni.score. In the play-start test, I will wait 2.5 seconds before "play" so the demo has already scored when the game begins.